The bitmap printing helpers in the WinRT printer implementation cannot be used from outside the class. Callers need to print a bitmap from a file path and from a base64 string. The base64 entry point should take the image data first, followed by its options, to match the other printer implementation in the plugin. This gives both platform-facing code paths one consistent way to call them.

Today `printBitmap(filePath, ...)` and `printBitmapWithBase64(width, alignment, brightness, isDithering, isCompress, base64String)` are both private, so consumers of this partial class cannot reach them. The sibling implementation is being moved to public methods in the same change. It takes the image source first: `PrintBitmapWithBase64(base64String, ...)` and `printBitmap(platformImage, ...)`. I make the file method public as `printBitmapFile` and the base64 method public as `PrintBitmapWithBase64`, with the string moved to the front. That keeps the calling conventions consistent. I rename rather than overload the file method because the class also has a `printBitmap` that takes a platform image, and a separate name avoids confusion when reading call sites. A string path versus an object could resolve by type, but that would be fragile.

The return codes documented in the summaries stay as they are: 1002 when not open, 1004 for zero width, 5003 for any exception, and so on. The unused `Windows.Devices.PointOfService` import goes. Any internal callers of the old private names and argument order probably need updating, and that still needs a look. A test should check that `PrintBitmapWithBase64` treats its first argument as the image data and returns 1002 when the printer is not open.